The EGAIS sales report form's designer code creates its bar manager and the grid's popup menu as free-standing components. Nothing owns them, so they are not disposed when the form closes, and the designer's usual cleanup path is bypassed. Each opened and closed report can leave these DevExpress components alive. The form should release them together with itself, the same way designer-generated forms normally manage their non-visual components.

In InitializeComponent, barManager is built with the parameterless BarManager constructor and popupMenuGrid with the parameterless PopupMenu constructor. The method never assigns this.components. A standard designer Dispose override checks components for null and disposes it, so with it unset nothing disposes these two objects. They probably also keep references to the form's controls and event handlers, which is why they can outlive the form. What is missing is the container the WinForms designer normally emits whenever a form holds non-visual components.

The fix is to create this.components as a System.ComponentModel.Container at the top of InitializeComponent and to pass it to the BarManager and PopupMenu constructors so both are added to it. I'm not calling Dispose by hand in the form's Dispose override, because keeping to the designer's own pattern means the designer won't rewrite or fight the change later. I still need to check that the components field is declared, most likely in the designer partial, and that Dispose(bool) disposes it when it is non-null. If that override is missing or skips components, it needs fixing too. The bar button items get no container because barManager owns them. A useful test opens and disposes the form, then asserts that barManager and popupMenuGrid are disposed, for example through their Disposed events or IsDisposed state where the DevExpress types expose one.